Combos and lists filled from an enum show the same option twice when the enum gives one value more than one name (for example, in settings combos such as the APOS_EFETIVAR choices). Each value should appear exactly once, so users don't see duplicate entries or pick between seemingly different but identical options.

Right now toListBoxEditItem and toList take Enum.GetValues(typeof(T)) cast to System.Enum and use it as is. GetValues returns one element per declared name, not per distinct value. So an aliased member yields two equal values, and each becomes its own item. The skipZero filter and the description ordering don't touch this.

I'll apply Distinct to the System.Enum sequence right after the cast. Boxed enums compare by type and value, so aliases collapse, and this works for any T without extra constraints on the generic. The skipZero check and the later ordering stay as they are.

The same raw GetValues pattern is repeated across the project: search-field combos, Cli_For.TIPO loops, report modules, ModuloBridge, the Gourmet fill helpers and the import field loop. Each of those needs the same treatment. Where a caller already called Distinct after casting, as with TIPO_CANCELAMENTO, I'll still normalise it to the same form.

A test should fill the Saida_Config.APOS_EFETIVAR combo and assert two things. The item Values are unique, and the item count equals the number of distinct integer values of the enum.